The spawning methods in the enemy controller call every freshly created object `obj`. That holds whether it is a regular enemy, a boss, or a duplicate made on harder difficulties, so it is hard to tell at a glance which one a line works on. The boss spawn also takes its new object through an `as Boss` cast. If that cast ever fails, the result is null, and the crash surfaces a line later as a confusing null reference instead of a clear type error. I want this code easier to read and the boss path's typing checked up front, with no change to spawning behaviour.

Right now the regular enemy spawn, the boss spawn and `CopyEnemy` all store the object returned by `KMTools.AddChild` in a local named `obj`. In each case the object is placed at `pos`, initialised, strengthened (in the two spawn methods only depending on `GM.difficulty`, in `CopyEnemy` always), added to `enemys`, and (in the two spawn methods) returned. In the regular spawn, `CopyEnemy` may also run on Hard or Normal, subject to `KMTools.OddsByInt`, and it creates a second `obj` of its own. With three methods using the same generic name for three different roles, the code reads poorly. It matters most in the spawn path, which hands its `obj` to `CopyEnemy`, and `CopyEnemy` then names its duplicate `obj` as well.

The boss spawn is the one with a real flaw. It writes `KMTools.AddChild(gameObject, prefab, true, false) as Boss`. The existing comment already admits that a null from that cast would throw on the very next line, where the position is set. In the `Enemy` spawn and in `CopyEnemy`, the same `AddChild` call is assigned straight to a typed local with no cast. So `AddChild` is probably generic and returns the prefab's own type. If the boss `prefab` is typed as `Boss`, the cast does nothing useful, and all it can do is hide a mismatch behind a runtime null. I'll drop the cast and assign directly. Then the compiler enforces the type, and the warning comment can go. If `prefab` turns out not to be a `Boss`, the build fails. That is the failure I want, and it means I have to confirm the prefab's declared type when I build.

For names, I'll use `enemy` in the regular spawn, `boss` in the boss spawn and `copy` in `CopyEnemy`, each matching what the object actually is. All of them are method locals, so callers are unaffected and the return types stay `Enemy` and `Boss`. The order of calls stays the same: `Init` still runs before `StatStrengthen`, and the duplicate is still created before the original is added to `enemys`. I'm keeping the existing comments that describe those orderings.

Behaviour should not change at all, so the tests just need to confirm that. A boss spawn with a known key returns a non-null `Boss` placed at `pos` and added to `enemys`. Unknown keys still return null. On Hard and Normal, a duplicated enemy still ends up in `enemys`, still bumps `GUICtrl.self.enemyAmount`, and still carries its own copied stat.